When monitoring of sound effects is turned off, clips played through the monitor mix never finish, so their files stay open and locked after playback. Effects should still be silent in the monitor when monitoring is off, but each clip should end and release its file.

Right now the monitor mix adds soundEffectsProvider as an input only when config.MonitorSoundEffectsEnabled is true. With monitoring off, the mix still runs and yields silence, because ReadFully is set. But nothing ever reads the effects provider, so each clip's monitor copy never reaches its end. Probably that copy is what keeps the file reader alive, so the file stays locked. I could have the player skip making monitor copies when monitoring is off, but that ties the player to mixer config. The simpler fix is in the mixer: always add the provider, and when monitoring is off wrap it in a VolumeSampleProvider at Volume 0. The clips then drain at normal speed and close, and the monitor stays silent.

The test should build a monitor mix with monitoring disabled. Then it should play a clip, read the silent monitor long enough for the clip to end, and assert there are no audible samples. It should also check that the file can then be opened with FileShare.None.